This config client's remoting channel accepts every type for deserialization, yet it only sends configuration objects to the AOL service, so that broad setting belongs on the receiving side. Also, the configuration it sends always has an empty owner. The owner should come through.

Right now the server formatter sink on this client's TcpChannel is built with TypeFilterLevel.Full. The comment next to it says Full is needed for the CfgObj of type tConfigContents. That is true only where that object is received, which is the AOL service. This side sends it, so Full is broader than it needs to be here. I'll drop it to Low and reword the comment so nobody raises it again here by mistake. The nearby note about "String is not valid Base-64" stays as it is. A test should check that a config push to the service still succeeds with Low on this side. It should also check that the service's own provider still uses Full, which I need to confirm in that project.

Separately, when aCfg is filled in, CurrentOwner is hard-coded to an empty string, while ProjectPassword, ProjectPath and ProjectName come from the sProj* variables. I'll assign sOwner so the owner travels with the rest. I still need to check that sOwner is in scope there and set on every path. If it can be null, the receiver may treat that differently from "". A test should assert that the received CurrentOwner equals the supplied owner.